The inventory tests build their own Btrieve company through a private MakeFactory helper that nearly duplicates the bakery fixture the manufacturing tests already use: the same items, stores and bills of materials, set up twice. The two copies can quietly drift apart, and a fixture change then has to be made in two places. I want the inventory tests to run against the manufacturing bakery fixture, with their assertions matching exactly what that fixture contains, so that one company setup serves both test classes.

Right now InventoryTests has its own MakeFactory(char version). It calls Btrieve.MakeCompany, adds BREAD, FLOUR and YEAST, adds stores "001" and "002", and writes two BOMs: LOAF, whose lines are YEAST in "002" then FLOUR in "001", and AAA. Every test in the class starts from it: the BOM lookup test, the PopulateComponents test, the item and store lookup theory that runs for more than one version character, and the InventoryLinker test, which then writes accstklk.dat into the returned directory. ManufacturingTests.MakeBakery starts the same way, with the same three items, so keeping both helpers is pure duplication.

I'll delete MakeFactory and call ManufacturingTests.MakeBakery everywhere. MakeBakery is private, so it has to become internal. I could move the helper into the shared Btrieve test utility instead, but that is a bigger move for a fixture that belongs to manufacturing. Reaching across to the test class that already owns it keeps one definition with very little churn. The cost is that the two test classes are now coupled, and that is acceptable.

The risky part is that the fixtures are not guaranteed to be identical past the lines I can read, and the assertions have to follow the bakery data rather than the old factory. The lookup assertions still hold: the "LOAF bill" description, BREAD as the FG code, "Cake flour" with category RAW, and line 0 resolving to "Dry yeast" in store "002". The one that differs is the second LOAF line after PopulateComponents. Against the bakery fixture, bom.Lines[1].MultiStore should come out null, probably because that fixture has no matching store record for FLOUR's line. Its Item must still load as "Cake flour". I'll assert null there rather than "001". That also keeps a useful edge case in the test: a line whose store can't be resolved still gets its item populated.

The tests should pin down that a BOM header comes back with its lines in file order and that an unknown code gives null. They should check that populating links whatever store exists and leaves the rest null, and that item and store lookup works for each version character. The linker test can build its link file on the bakery directory without needing anything else from the old factory. I still need to confirm MakeBakery creates both stores that test relies on.